The report project no longer builds against MigraDoc 6. The axis class there has no tick label orientation property, so every place that rotates x-axis tick labels fails to compile. Adding a table into a table cell also fails: the container row beside a chart adds the data table straight to the cell, and that call no longer compiles. Until these compile again, no test or training report PDF can be made. The reports should come out as before, with the data table and the chart side by side. X-axis labels are accepted as horizontal, since the new library cannot rotate them.

Two spots in this file break against MigraDoc 6. The first is the container row that puts the data table in cell [0, 0] and the chart in cell [0, 1]. The table goes in with containerTable[0, 0].Add(table), and that call no longer compiles for a table. The fix that keeps the layout is to add it through the cell's Elements collection. I leave the chart line as it is: chart.Add on a cell still compiles, so only the table needs the change. The null checks also stay, so an empty cell still leaves the row in place.

The second spot is Test_TickLabelOrientation, the debug helper that clones the first graph's chart eight times. Before adding each clone it sets XAxis.TickLabelsOrientation to a different angle between −45 and 90. That property is gone in the new version, and I see no replacement. I could delete the helper, but whatever calls it would then need a look. I keep the eight clones and their headings and drop only the assignments. The doc comment gets a note that the copies are now alike, so nobody reads the "angle=" headings as real angles. In the chart setup elsewhere, the branch that rotated labels when XAxisInterval > 1 goes too, with a comment saying the labels stay horizontal. The interval test that thins the labels in InitChartSeries is probably still there, so crowding should stay under control.

A test should build a test-results report from database rows and read the PDF text back. It should find the report label, the patient name, the strength-test heading and the graph name. It should also find the date and value pairs in order, which pins down that the table really renders in its cell beside the chart. A training-results report should produce a PDF as well.